Two things in the GUI test support are fragile. On Mono, the file dialogs fall back to the home folder's Desktop, and when that folder is missing, a test that opens a file dialog goes wrong. Also, a modal dialog that a test does not expect can leave the run hanging whenever the queued answer for it throws. Only a dialog that lacks the named button is closed today. Any queued answer that fails on a dialog should close that dialog, so the test fails instead of hanging. A fresh start should also make sure the Desktop folder exists.

FreshStart stops any pending answer timer, deletes the preferences folder under My Documents, and returns a new temp scratch folder. It does nothing about the home's Desktop folder. Mono's open and save dialogs fall back to Desktop, so on a clean home that lacks it they probably misbehave before ChooseFile can type a path. The fix is for FreshStart to create that folder next to PrefsDir, as a sibling of it in its parent. Directory.CreateDirectory does nothing when the folder already exists, so calling it on every start costs nothing.

For unexpected dialogs, the answering timer dequeues the next action and calls it on each newly seen visible modal form. Only Press protects against a surprise dialog: when no button matches, it closes the dialog. Any other action has no such guard, for example ChooseFile or a lambda that fills a TextBox with First(). If that action throws, the exception leaves the timer tick, the dialog stays open, and the test blocks in ShowDialog.

I would move the guard up one level. Wrapping the dequeued call in Try/Catch and closing the dialog in the Catch covers every kind of answer at once. Press then goes back to a plain First(...).PerformClick(). When the button is missing, First throws, and the same Catch closes the dialog. Its summary drops the closing sentence, and the comment at the call site now explains why the dialog is closed. The dequeue still happens before the call, so a failed answer is used up and the next dialog gets the next answer. One edge case: if the action throws after it has already clicked something, Close on the dialog is harmless.

A test should show that both changes hold. One case opens a dialog the queued answer does not fit, such as Press with a button text the dialog lacks, and checks that the test ends with a failure instead of hanging. Another runs File > New through ChooseFile from a fresh home and checks that it succeeds, which is what the new tests do when they start with a fresh database.